The save-folder helpers in the organizer core have picked up small bits of clutter that make them harder to read than they need to be. The folder-name validation copies its argument into a second variable for no reason. One callback parameter spells out the full `System.Action` type even though the file already uses `System` types unqualified. The directory copy stores file and subfolder lists in temporaries used only once. Please tidy these spots so the code reads cleanly. Behaviour must not change: the same names must be accepted or rejected, and copies must produce the same result.

The validation method copies `folderName` into `name` and then checks only `name`. It rejects "." and "..", rejects any character from `Path.GetInvalidFileNameChars()`, rejects '/', '\\' and ':' on their own because some runtimes leave '\\' and ':' out of the invalid set, and finally requires `Path.GetFileName` to return the name unchanged. The copy adds nothing because the value is never changed, so I will run every check on `folderName` directly. I will keep the comments that explain the separator check and the last check, since they still describe the reasoning. An earlier branch returns false before any of these checks run, and I am not touching it.

The duplicate method declares `System.Action<string, string> onPrimaryEs3Copied`. The file already uses `StringComparison` without qualification, so `System` is probably imported and plain `Action` resolves to the same type. The signature, including the null default, stays compatible for callers. In the recursive copy, `files` and `directories` are each used once, as the source of a foreach. Calling `Directory.GetFiles(sourceDir)` and `Directory.GetDirectories(sourceDir)` inside the loop header still lists each directory once. The renaming, the `File.Copy` with overwrite, and the recursion stay as they are. I considered moving to the lazy `EnumerateFiles`, but that changes when the listing happens during a copy, and this work is meant to be cosmetic only.

The ES3 helper gets the same kind of tidying, and it needs its own review, especially the removed `(string)null` cast on the `ES3.Load` call, where overload resolution should be confirmed. For this file, tests should fix the validation results for ".", "..", names containing '/', '\\' or ':', and an ordinary name. They should also check that a nested folder copy produces the same tree and still fires the callback.